Tapping the picture to fill stops working after the delete-all dialog is dismissed with Yes or No, or after the share dialog is closed. Undo can also misbehave after a tap that fills nothing, such as a tap on the line art. Fills and undo should work normally in both cases.

The Yes and No buttons of the delete-all dialog restore the game mode and hide the dialog, but they never clear the draw manager's dialog state. My guess is that this leaves the draw manager treating every later tap as if a dialog were still up, so taps stop filling. ShareClose uses the generic Close helper, which only hides the dialog and so probably leaves the same state behind. I want each of these three handlers to call draw.resetDialogMode after hiding its dialog. I prefer that to changing the shared Close helper, because only these handlers know a dialog mode was entered.

Separately, when FloodFillMaskOnlyWithThreshold fills nothing, for example on a tap on the line art, it probably returns null, and that null is still appended to undoList. The next undo then pops the null and the previous fill stays. I will only append non-null results. Tests should check that a tap fills after No, after Yes, and after ShareClose, and that an undo after a line-art tap removes the earlier fill.